In the manual cable-connect path of CablePlug, the local variable that holds the matched plug is named plugInBufferA. The name suggests a buffer or slot that this code does not have. It should be renamed so readers can see it is the user-selected plug that fits the target, with behaviour left unchanged.

In this branch, MatchPlugs is called with ManualSelectedPlugs and a single-element array holding ManualMatchingPlug. Item1 of the result is stored in plugInBufferA. The code then compares ManualMatchingPlug against that plug's connectedPlug and calls NetworkPlayer.ConnectPlug only when they are not already joined. The comment above already says that Item1 is the selected plug whose type fits the target, but the variable name talks about a buffer. That mismatch makes the flow harder to follow. Renaming the local to selectedPlug matches the comment and the ManualSelectedPlugs source.

This is a purely local rename inside one block, so no other code needs to change. I keep the MatchPlugs call, the connectedPlug check, the ConnectPlug arguments (true, false) and the reset of ManualSelectedPlugs to null as they are. No new test is needed. Existing manual-connect behaviour, including skipping plugs that are already connected, should still pass.